Several identifiers in the gem code and the code around it are misspelled, which makes them hard to find, read and autocomplete. The fade-state flag on the gem is named "fadeding", the collider toggle is "EnabeBox", the singleton accessor on PreloadScene and WaveControl is "Instant", and the constant GameDefine.DeactiveLengt is missing its final letter. These names should read correctly: EnableBox, Instance and DeactiveLength. Every call site and test should use the corrected names, and behaviour should not change at all.

In GemUnit, a private bool named fadeding makes the two coroutines take turns. StartFadeOut and StartFadeIn each wait while the flag is set, then set it, animate alpha and scale, and clear it. StartFadeOut also calls PreloadScene.Instant.gemCtr.SetGem before it clears the flag. None of that is wrong. The problem is the names. fadeding is a private field, so renaming it to fading only touches this file, including the comment that mentions it. EnabeBox is public, and GemControl calls it in several places, so it becomes EnableBox and those callers change with it.

Instant is the larger rename. It is the static singleton accessor on PreloadScene, and WaveControl has one too. It is used from CubeUnit, GemControl, PlayerControler, ColorController and the tests, so every access becomes Instance. I rename rather than add an alias, because keeping both names would leave the misspelling easy to reach for again. GameDefine.DeactiveLengt becomes DeactiveLength in the same pass. The pattern tests reference it, so they have to change too. Other names look odd, such as PlayerControler, evenCtr and Resetgem. I leave them alone to keep this change focused, though they may be worth a later pass.

Nothing should change at runtime. The ordering in StartFadeOut stays as it is: the gem is handed back to the pool, and only then is the flag cleared. The safeguard is the compiler. Every remaining reference to the old names, including in files not touched yet, needs a search. Existing tests such as LanguageThemeTests and PatternToolTests already go through these accessors, so they should still pass unchanged apart from the renamed references.